Several data-access methods in the payroll DAL hard-code `@` as the parameter marker in their SQL text. They include the EMPSERV deletes by period or period range and the EMP_PROS count by key. Their parameter dictionaries, however, are keyed with `dbconn.ParamSyntax`. When the active database connection uses a different parameter prefix, the placeholders in the SQL no longer match the supplied parameters, so these deletes and lookups fail or misbehave. These queries should run correctly on whatever parameter syntax the connection is configured for.

Right now methods such as DELETE_EMPSERV_NEXT_BY_EMP_NO_AND_PERIOD, DELETE_EMPSERV_BY_PERIOD_RANGE, DELETE_EMPSERV_PERIOD_FROM_TO_EMP_NO and GET_EMPPROS_BY_KEY build their SQL with literal `@PERIOD`, `@EMP_NO`, `@EMPCODE` and similar placeholders. They add parameters under `dbconn.ParamSyntax + "NAME"`. If ParamSyntax is `@`, the two agree. If it is anything else, the command text still says `@` while the parameter names carry the other prefix, so binding breaks. The mismatch is the whole bug. The parameter side is already provider-aware and the SQL text is not.

I could rewrite every literal to concatenate `dbconn.ParamSyntax` at each placeholder. That is noisy and easy to miss one. Instead I normalise each query string once, right after it is built, with `Replace("@", dbconn.ParamSyntax)`. That keeps the readable SQL intact and matches the pattern I'm applying across the other DAL files (CODE lookups, report definition queries, manpower reports). The edge case is any other `@` in the SQL text, such as an email literal or a T-SQL variable. It would also be rewritten. None of these four queries contains one, but each query needs a quick check before the same replace goes in. In the longer report queries the replace must come after all string appends, so the ORDER BY and GROUP BY fragments are covered too.

Alongside this, several callers elsewhere ignore `dbconn.ErrMsg` after FillTable, ExecuteNonQuery or ExecuteScalar. I'm adding checks there that throw when it is non-empty, so a failure surfaces and is not silently swallowed. A test should run these methods against a connection whose ParamSyntax is not `@`. It should assert that the deletes affect the expected rows and that GET_EMPPROS_BY_KEY returns the right count. Running the same methods with `@` should confirm no regression.